A YouTube search sometimes never finishes. When a per-video details request fails, or comes back with no items (for example, a video that was removed or made private between the search and the details lookup), the results never show and thumbnails never load. Starting a second search while the first is still loading can also mix the old results into the new list. Every search should always complete and show the videos that loaded, skipping any whose details could not be fetched. A new search should cleanly replace the previous one.

Each search result gets its own coroutine, which requests contentDetails and statistics for one video. Right now it parses ncal.text without checking ncal.error. It then indexes youtubeNewReturn["items"][0] without checking that the array holds anything. If the request failed, or the video has no items, the parse or the later reads of contentDetails and statistics probably throw, and the coroutine dies before it reaches currentLoadCounter++. The last response to arrive is what starts the thumbnail downloads and marks the search done. So one missing increment means completion is never reached, and the whole search hangs.

I will only parse when ncal.error is empty, and only build and add the vData entry when "items" has at least one element. I keep currentLoadCounter++ outside that guard so every request counts, whether it succeeded or not. I considered retrying failed requests. That would add latency and still needs a give-up path, so skipping is simpler. The code already resizes thumbs to videos.Count, so a shorter list should still keep the thumbnail indexes in line, though I still want to look at how the completion check compares the counter with the expected total. It needs to compare against the number of requests made, not videos.Count.

Stale results come from YoutubeV3Call resetting videos and currentLoadCounter while coroutines from the earlier search are still running. Those coroutines can add to the new list and bump the new counter. Calling StopAllCoroutines() at the top of YoutubeV3Call stops them first. This also stops any other coroutine on this MonoBehaviour, such as thumbnail downloads in flight, which is what I want for a new search. I should check that nothing unrelated runs as a coroutine on this component.

Tests should cover a search where one video's details request returns an error, and one where it returns an empty items array. In both, the search must still complete, the thumbnails must load, and only the valid videos should appear. Another test should start a second search mid-load and confirm that only its results remain and that completion fires once for it.